When the setting UseAuftragsartIDinLieferKW is on, the delivery-week list in the position dialog should offer only the weeks of the current order type. Today it shows every LieferKW row, so users can pick weeks that belong to other order types.

The branch for UseAuftragsartIDinLieferKW builds a command with Connection.CreateCommand(), sets its CommandText to the filtered query on AuftragsartID, and then drops it. Nothing connects that command to the table adapter. So the later Fill still runs the adapter's own select and loads every delivery week. The base adapter keeps its query in a readonly _selectCommandText and only reads it when it first creates the OleDbDataAdapter. There is no way to give it a different query.

I'll make the field writable and add an internal SelectCommandText setter. Fill must then copy the text into SelectCommand.CommandText on every call, not only when the adapter is first created. Otherwise a query set after the first Fill would be ignored. The form then assigns the filtered query to the adapter before it fills. Setting the adapter's SelectCommand from the outside would be the other way. But that depends on the lazily created inner adapter and gets past the base class's own query handling.

mAuftragsartID is still concatenated into the SQL. The adapter is shared through Database.LieferKWTA, so the filter stays on it for later fills. That needs a look. A test should add an AuftragsartID column, give all rows but one a single order type, turn on both settings, and check that the week combo box lists only the matching rows.